Ixrerio.MP.Print needs a file name's extension without the leading dot, because its attachment options take extensions as "pdf" rather than ".pdf". The shared string extensions in Core.Data offer no way to get that. Print cannot compile until one is available.

The string helper class in Core.Data holds small extension methods, such as the comma-list code helpers next to COMMA. None of them deals with file names. Print calls GetExtensionWithoutDot on a file name and expects the bare extension. I'll add it as an extension method there so the call resolves. I'll build it on System.IO.Path.GetExtension rather than splitting on the last dot by hand. Path.GetExtension already ignores dots in directory parts and returns empty for names with no extension, so the helper only has to drop the first character.

The edge cases need pinning down. A null name returns null, matching Path.GetExtension's own behaviour for null. A name with no extension returns an empty string. A name ending in a bare dot also gives an empty extension from Path.GetExtension, so Substring is never called on an empty string. Tests should cover "a.pdf" giving "pdf", "a.tar.gz" giving "gz", "noext" giving empty, null giving null, and a directory path containing a dot before an extensionless file.